The window-enumeration class in nsCyriVel is full of redundant casts on literals, such as casting -1 to int, true to bool, and 0 to int. It also uses the fully qualified System.Text.StringBuilder in places where StringBuilder is already used unqualified, and CheckValidClassName sets blReturn to false twice. None of this changes behaviour, but it clutters the code and makes it harder to read and review. I want these local initialisations and assignments written plainly, with no change to what any method returns or does.

The class wraps USER32.EnumWindows. Add and RemoveLast return an int count or -1 on failure. RunEnumWindows and the EnumWindowsProc callback return bool. CheckValidClassName tests a class name against m_aszValidClassNameList. Almost every local is initialised with an explicit cast to its own type: iReturn is set to the int-cast of -1, iSetIndex the same way, blReturn to the bool-cast of true or false, and iResult, iFindIndex and iVaridCount to the int-cast of 0. The catch blocks do the same when they reset the return value.

These casts do nothing. A literal -1 is already int and true is already bool, so the compiler produces the same code with or without them. They are noise. That matters here because each declaration carries a Japanese trailing comment, and the casts push those comments out of line and draw attention away from the values that matter. I will strip the cast from every such declaration and assignment and keep the literal value exactly as it is. The error paths still return -1 or false. The initial blReturn of true in RunEnumWindows and EnumWindowsProc stays true.

In EnumWindowsProc, two allocations use System.Text.StringBuilder fully qualified, while the declaration at the top of the method uses plain StringBuilder. That tells me System.Text is already imported in this file, so I can shorten those two to StringBuilder without adding a using directive. The capacities and the length arguments passed to GetClassName and GetWindowText stay exactly as they are: 1024 for the class name and 260 + 1 for the window text. I am not touching the magic numbers or the odd comment text in this pass. Turning them into constants would be a separate, riskier change.

CheckValidClassName declares blReturn as false and then sets it to false again straight away after the declarations. The second assignment is dead, so I will remove it and keep the initialiser as the single source of the default. Nothing reads blReturn between those two points, so removing it changes nothing. I also want to re-space the trailing comments so they line up where that is practical. That is purely cosmetic.

I considered using var or collapsing declarations into a shorter form. I decided against it. The file uses explicit types with Hungarian prefixes throughout, and keeping that style limits the change to removing redundancy. I am also not restructuring the try/catch blocks or the early-assignment pattern, since that would widen the scope and make the behaviour harder to verify by eye.

Because nothing here should alter semantics, the check is that the project compiles without new warnings and that existing behaviour holds. A test should confirm that Add and RemoveLast return -1 when an exception is raised inside them and the count otherwise. It should confirm that RunEnumWindows still enumerates windows and returns true on completion. It should also confirm that CheckValidClassName returns false for an empty list and for a name that is not in it. No other file needs to change.